Under Mono, when a user types a value into a NumericUpDown, the form sometimes ignores it. The collection form's straw count is one case: typing "3" leaves the old value in place. The first typed value should be taken on Mono as it is on Windows, in every window built on the shared base forms.

On Mono, a NumericUpDown's UpdateEditText can rewrite text the box already shows. When it does, it leaves the protected ChangingText flag set, so the control treats the user's next edit as its own and drops it. The simplest place to step in is the form's ProcessKeyPreview. A key typed into the inner text box passes through there before the box handles it. If Control.FromHandle(m.HWnd) resolves to a control whose Parent is an UpDownBase, I clear ChangingText by reflection and then call MyBase. The flag only matters inside UpdateEditText, and on Windows it is already clear, so clearing it there changes nothing. I don't subclass every NumericUpDown because that would touch every designer file.

VentanaBaseTraining doesn't inherit from VentanaBase, so it needs the same override. That's why the logic lives in a public shared TeclaEnNumerico it can call. The test should send WM_CHAR "3" to the text box inside nudPajuelas after SelectAll, then assert that Value equals 3.